When the player is grounded and not jumping, downward velocity is mangled: a body falling at -2 ends up moving upward instead of keeping its fall. Grounded vertical velocity should only have upward motion removed and be capped at -10, leaving normal gravity to act.

In the grounded, not-jumping branch, the code uses Vector3.Scale to multiply the velocity by a vector whose y factor is Mathf.Clamp(velocity.y, -10f, 0f). That multiplies y by a clamped copy of itself. Upward speeds do become zero. A negative y, however, is multiplied by a negative factor. At -2 this gives +4, so the body flips into upward motion. At -15 it gives +150. The comment even describes it as scaling, which is not what the intent "constrains downwards velocity" calls for.

The fix is to build a new Vector3 that keeps x and z and sets y to the clamped value. That turns y into a clamp to [-10, 0] and not a product. Zero and positive y still give 0, so the existing assertion of 0 after grounding holds. The test should set the velocity to -2 while grounded, run one frame, and check that y is -2 plus one step of gravity. That step is probably gravity 9.81 scaled by 1.5 over a 0.02 timestep. This proves the downward value survives unsquared.